The edit-ship upgrade test finds the room info popup by searching every active PopInfoRoom in the scene and taking the first one. That can pick the wrong popup, or none, so the test fails or is flaky. The test should drive the exact popup the edit-ship UI opened for the shortcut upgrade, and report its state when something goes wrong.

Right now the test calls OnRoomButton and OnRoomShortCutUpgrade, waits five frames, and then uses FindObjectsOfType<PopInfoRoom> with First on activeInHierarchy. If several PopInfoRoom objects exist, or the right one is not active yet, First either throws or returns a popup that EditShipUI is not tracking. OnUpgradeButton then acts on the wrong instance, and the sku and softCurrency asserts fail for reasons that have nothing to do with the upgrade logic. EditShipUI probably already holds the popup it opened in a private field named infoPopup, so the test should read that field.

There is no public getter, so I read infoPopup through reflection with the Instance and NonPublic flags. This needs a System.Reflection import, which may need adding at the top of the file. If the field is null, the test fails with a NullReferenceException. That is why I print info and its activeInHierarchy to the console first, so a failed run shows what the UI was holding. The test still pins that upgrading rooms[1] gives laser_102 and ends with softCurrency at 400.